The layout-building code for the settings bar and the info bar uses local names that mislead the reader. The two margin values are named as if they were labels, although they are applied to the combo boxes and the check boxes. The user and credit cluster is called "left" even though it is docked to the right. The panel holding the Aadhaar and page-count labels has a cryptic two-letter name. Rename these locals so each name matches what the variable actually is, and leave the layout and behaviour exactly as they are.

Right now the settings bar builds two Padding values, lblCombo (0, 6, 4, 0) and lblCheckbox (0, 8, 12, 0). Neither is used on a label. lblCombo is the Margin of _cmbScanner, _cmbDpi and _cmbSaveMode. lblCheckbox is the Margin of _chkUseAdf, _chkAutoEnhance, _chkSearchable and _chkSkipBlank. The "lbl" prefix suggests they belong to AddLabel, and that is misleading, because AddLabel presumably sets its own margins. I'll rename them comboMargin and checkBoxMargin so each name says both what the value is and which controls use it.

In the info bar there is a local called leftFlow. It is a FlowLayoutPanel with Dock = DockStyle.Right and AutoSize on. It holds _lblClientName, _lblCredits, _lblCreditsUsed and _lblLastScan. The comments around it already describe it as the user and credit cluster that hugs the right edge, so the name contradicts both its docking and its comment. I'll call it userFlow, after its contents. A name like rightFlow would fix the contradiction, but it would go stale again if the docking ever changed. The second panel, fr, is the Fill-docked flow holding _lblAadhaar and _lblPages. Those labels reflect the current scan session, since the Aadhaar label is reset at session start and the page count tracks saved pages, so sessionFlow describes it well.

I'm deliberately not going further than renaming. One option would be to pull the repeated ComboBox and CheckBox construction into helpers, since the Font settings are identical in each. Another would be to lift the margins into fields. Either would change more structure than this task needs and would make the review harder. Plain local renames carry almost no risk and keep the task focused on readability.

The main edge case is ordering inside the info bar, and it must stay exactly as it is. userFlow is added to _infoBar first, then sessionFlow is added, and then sessionFlow.BringToFront() is called so the Fill panel docks last and takes only the space left of the right cluster. I'll update every reference, including the BringToFront call, the Controls.Add calls and the AddRange call, without reordering anything. The Padding values themselves stay the same, and so do the widths, fonts and tooltips.

These are all locals inside the layout methods. Nothing outside those methods can reference them, so I don't expect any other file to need changes. I'll search the method anyway for stray uses of the old names before building. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

No behaviour changes, so there's little to test. The useful check is that the build succeeds and the form looks the same as before. Scanner, DPI and mode combos should keep their top offset of 6 and right gap of 4. The checkboxes should keep their top offset of 8 and right gap of 12. The user and credit cluster should stay flush right, and the Aadhaar and page labels should fill the rest of the bar without overlapping it. A quick visual check of the form, or a layout snapshot test if the project has one, would confirm that.